In the CSV connection class, a failed transaction begin after the connection opens leaves that connection open, because callers never call an end method in that case. Separately, reading the header of an empty CSV file throws instead of returning no fields. Both should be handled cleanly.

In the begin path, the code opens m_objCon and then tries to start a transaction. If that fails, the catch calls msub_ShowMessage and functionReturnValue stays false. The caller sees false and calls no end method, so nothing ever closes the connection, and it leaks. The simplest fix is to close the connection right there when the function is about to return false. Closing inside the inner catch would also work, but checking functionReturnValue covers every path where the begin did not succeed. The outer catch still needs a look, since its handling is not in these lines.

For the header reader, StreamReader.ReadLine returns null on an empty file, and str.Split then throws. Returning an empty array matches the meaning: no header line means no fields. The HDR=NO loop then runs over zero elements, which is harmless. Tests should cover an empty file and a begin that fails with the connection ending up closed.